The coupon link on the campaign page still opens the coupon detail popup in the same situation where the info screen's second button already skips the coupon popup and goes straight to the story exchange. Tapping the campaign page's half-price coupon link should instead just close its popup and show no coupon detail, so both entry points behave the same.

The existing test already covers the info screen path: tapping Button2 lands on GstoryExchangePopup with "The Lighthouse Keeper" as its title, and GstoryExchangeCouponPopup never appears. The campaign page has its own HalfPriceCoupon link. Its handler probably still opens CouponDetailPopup unconditionally, because it was never given the same condition as the info screen. The cleaner fix is to have that link check the same condition and only close its popup when the coupon should not be offered, rather than adding another special case. I still need to look at how the campaign handler builds its target.

The campaigns load only at startup, so the test restarts with keepData: true. Before that it marks the first-run tutorial done with SetTutorial(0, 1, 1), so the app reaches HomeScene. A buyer then sees the transfer reminder and the birthday web view, and both need closing. After that the test goes to Mypage, then Campaign, opens the first campaign and its first entry, and taps HalfPriceCoupon. It should pin down only that CouponDetailPopup does not show.